The menu preview draws the game's screen at 640 × 448 points, but the game shows it at 640 × 480, so everything placed by its corners comes out squashed and misplaced against the real screen. The preview should use the game's true size. Callers also need a simple way to get a screen's plain, unthemed picture as raw pixels at that size, or nothing when the screen has no places.

Today `MenuScreenDraw` fixes the screen at `Width = 640, Height = 448`. Each place's picture is scaled into its corners on that canvas by `Blit`, so a wrong height skews every vertical position and size against what the game really shows. I am changing `Height` to 480. I expect every user of `Width` and `Height` to follow from the constant, but any code that hard-codes 448 or assumes that aspect still needs a look.

I also want a themeless render that returns just the pixel array. `Draw` already does this when given no `look` and with `wide` and `help` off. So I am adding a two-argument `Draw(pictures, screen)` that makes that call and returns `Pixels`, or null when there are no places. The existing `Draw` has `look`, `wide` and `help` as optional parameters, which would make a two-argument call confusing next to the new overload. I am making them required, so the two-argument form clearly means the plain pixels. Existing callers that leaned on the defaults must now pass them, so I need to find and update those call sites. A test should check that a screen with places gives an array of 640 × 480 pixels when unthemed and not wide, and that a screen with no places gives null. I believe the canvas width equals `Width` when `wide` is off, but I should confirm that in the body before relying on it.